The Explorer share commands (download share and upload share) no longer build against the updated shared libraries. The i18n namespace and the cloud-files wrapper namespaces have changed. The share provider service also changed its API: the window is now handed over differently, and the download and upload calls now need the calling controller. The shell command code should compile again and keep sharing working from the Explorer context menu, with the originating controller passed along.

Today ShareCommand<T> keeps its Controller in a private field. It uses that field only to get the service from ShareProviderServiceFactory.get, and it casts the service to WindowAwareService to call setWindow(Parent). DownloadShareCommand and UploadShareCommand then call service.download or service.upload with just the filesystem and the path. The updated service API renames the window hook to withWindow. Download and upload now also take the controller as their first argument. The i18n namespace has also moved to a lowercase ch.renrinix.mountainduck.windows.i18n, so the using directive has to follow. The sibling command files need the same namespace update, plus the CfWrapper aliases that now sit directly under CfWrapper.

The subclasses need the controller, so I am making the base field protected rather than private. I don't want to thread it through OnInvoke, which would change the abstract signature for every subclass. The base class already owns the controller and makes the service from it, so exposing the field is the smallest change. I only rename the window call to withWindow and keep the existing cast. I should still check that withWindow does more than return a configured copy, because the code ignores its return value. A test should check that invoking each command passes the same controller the command was built with, for both download and upload, and that the window is set before the call.